The predefined-job error enum lacks the names that the error map and the calling code use for these errors, so those references do not resolve. Each caller-side name should be usable and stand for the same error as its existing canonical member.

This enum in Galtarix.Eclipse.CommonException ends with PredefinedJobGeneralException, PredefinedJobTemplateGeneralException and PredefinedScanProfilesGeneralException, with RestorePredefinedJobInUseException defined earlier. The map and the callers refer to these errors by other names, such as BatchClassRestoreNotPermittedGeneric, ECL_FailureDeleteDirectory and E_UNEXCEPTED_ERROR_EOI. Because the enum has no members by those names, those references fail. I do not want to rename the canonical members or add new numbered values. Doing either would shift ids or break code that already uses the current names. So I'll add the caller names as aliases, each assigned the value of an existing member, and put them after the last real member. That way the implicit numbering of the real members stays as it is.

Several aliases share one value. For example, three map to PredefinedJobGeneralException. This means Enum.GetName and ToString on such a value may return any of its names, so code that formats or parses by name probably needs a look. The sibling enums get the same alias treatment. A test should check that every alias equals its target and that the values of the existing members do not change.